Several view model files carry using directives that nothing in them refers to. They add compiler and IDE warnings and make each file's real dependencies hard to read. The imports should be trimmed so each file declares only what it uses, with behaviour left exactly as it is.

This file imports Elvivia.XamarinUtils.Utils, Selfcare.B2B.BL.Utils, Selfcare.PCL.B2B.BL.Utils and Selfcare.PCL.Managers. As far as I can tell, no type in the file resolves through any of them. The remaining imports, such as GalaSoft.MvvmLight.Command, Selfcare.B2B.BL.Manager and Selfcare.PCL.B2B.BL.Models, still cover what the code uses. I want to delete only the unused lines and not reorder or regroup the rest, so the change stays small and easy to review. The same cleanup runs across the sibling view models.

The risk is that an import is quietly doing work: an extension method, or a type whose namespace is resolved in some other way. I still need to check the rest of this file for extension calls that depend on one of the removed namespaces.

In a sibling file there are short references like BL.Enum.SubscriptionType. There I write the full Selfcare.BL.Enum path, so the meaning is the same whichever namespaces are imported.

No new test is needed. A clean build with no new errors or ambiguities, plus the existing tests passing, shows that behaviour has not changed.